The setter that maps a command to a control repeats the same teardown twice. It detaches the previous command's handlers in one block when the value is null and in another block when a new command replaces it. The two copies can drift apart, so a fix to one may be missed in the other. I want a single teardown path for the previously mapped command in both cases, with unbinding and rebinding behaving exactly as they do today.

Today the setter first validates the event info. When value is null, it looks up the current command with GetCalviNix, removes the control from _map_Command and, outside DesignMode, removes ControlEventFire from the control's event and unhooks VisibleChanged and EnabledChanged from the command. It unhooks CheckedChanged only when pi is not null. The else branch looks up the old command again and runs an almost identical block before it stores and wires the new one. The logic is the same; only the variable names and brace style differ. I plan to look up the old command once, before the branch, and do the detaching there under the existing condition, old != null && !DesignMode. The null branch then only removes the map entry when old was present, and the else branch only assigns and wires the new command. I prefer this to pulling the teardown into a helper method because the hoisted block makes the shared step plain without adding an extra call.

Behaviour must not change. Unbinding a control that has no command stays a no-op. In DesignMode no handlers are touched, but the map entry is still removed. The pi null case still skips CheckedChanged. The sibling extender setter carries the same duplication and gets the same treatment. Tests should check three things: setting null leaves the control without a mapped command and without fired handlers; reassigning a command stops the old command's Visible, Enabled and Checked changes from reaching the control; and design-time setting leaves handlers alone.